The timeline data access class can append events to a record's timeline, but nothing reads them back. Callers need to get every event of one record, identified by item name and primary-key value, in append order, so a record's history can be shown or checked.

Today SysTimelineDAL only writes. Its insert uses the caller's db, forces the state to Added, and numbers IdRiga per ItemName and PkValue starting at 1. Because IdRiga grows with each append for a record, ordering by it gives the order the events were added. Nothing queries SysTimelineEvents back out. I plan a read method that takes itemName and pkValue as string parameters, filters on both columns, orders by IdRiga, and returns a List of SysTimelineEventEntity.

A plain read doesn't need to share a connection, so unlike the insert I open a fresh db through DataDBFactory.DBCreate. A record with no events should give an empty list, not null; I'm assuming ExecuteRead behaves that way for a List and will check it. The interface ISysTimelineDAL probably needs the same signature added. A test should append several events to one record, some to another record, and some to the same PkValue under a different ItemName. It should then assert that only the matching ones come back, in IdRiga order, and that an unknown key returns an empty list.